The lane-position setup and the nearby-car overlap check carry explicit casts that add nothing: the compiler already converts these values implicitly. They clutter the code and draw redundant-cast warnings. The casts should go, with lane positions and collision behaviour exactly as they are now.

In the setup, `_PosicionCarriles` is filled for lanes 0 to 3 by multiplying 2.5f by `(float)(-2 + i)` and adding `_centroCarril`. Because the other operand is already a float, the int `-2 + i` is promoted anyway, so the cast is noise. Its values run from -2 to 1, and every integer in that range converts to float exactly, so the lane offsets cannot change. In the explosion check, `Physics.OverlapSphere` gets `(int)m_mask`. `m_mask` is probably a `LayerMask`, which converts implicitly to int, so that cast is redundant too. I still need to confirm its declared type before I drop the cast.

I'm only deleting the casts. I'm not rewriting the arithmetic or pulling the lane width into a shared constant, because this is meant to be a no-behaviour-change cleanup. `IACarSpawner` builds the same lane array with the same redundant cast, so I'll clean it up as well to keep the two consistent. A test should check that the four lane positions and the overlap results come out the same as before.